EscapeXmlText turns runs of spaces into "&nbsp;", which is an HTML entity, not an XML one, so the escaped text can break XML parsing. Ampersands must also come out correctly escaped, with no double-escaping, so the result is always well-formed XML.

Today EscapeXmlText escapes <, >, double and single quotes to their XML entities, and turns a doubled space into a space followed by "&nbsp;". XML predefines only five entities, and nbsp is not one of them. Any consumer that parses this text as XML therefore sees an undeclared entity. I will emit the numeric character reference "&#160;" instead. It is the same non-breaking space and needs no DTD. The spacing rule stays as it is: in "a  <b>" the second space becomes the reference. I rule out dropping the space handling, because callers probably rely on runs of spaces surviving.

The ampersand is the other risk. It has to be replaced first, or the & inside every entity the method writes would turn into &amp;lt; and similar. Whether the present code escapes & at all needs a look, since the existing test never feeds it one. I will extend the test input with a bare "&" and assert the exact full output, "a &#160;&lt;b&gt; &amp; &quot;c&quot; &apos;d&apos;", along with the true return value. That one string pins down the ordering, the absence of double-escaping and the numeric space reference.